In the voucher screen, an email that is mistyped or cleared gets silently ignored. The voucher then keeps the old address, or carries the previous voucher's data into the next sale. An invalid email should block validation with a clear "Email no válido" warning. An empty email should be accepted as blank. Clearing a voucher should start the next sale fresh.

Today the form validation only sets documentoAEmitir.EmailReceptor when the email is non-empty and valid. A bad address produces no warning, and an empty one never overwrites what was loaded. So a voucher loaded with an email keeps it even after the user deletes it. The condition should accept empty or valid and assign in both cases. Otherwise it should append " Email no válido," to warning and set isValid false, matching how the other fields report. VistaDocumento has the same check and needs the same treatment. The vaciar routine clears texts, form and cart but probably reuses the same documentoAEmitir, so a loaded voucher's Id and fields could leak into the next emission. I'll reset it to a new AltaOModificacionDocumentoViewModel there. The "next voucher" navigation also assumes FindIndex succeeds. When it returns -1, the index 0 document is loaded, so I'll guard indiceActual >= 0.

Tests should check several things. A loaded then emptied voucher must not be rewritten by the following sale. A malformed email must give the exact "Email no válido" message. A cleared email must reach the printed document as "".